Dates that fall exactly at midnight, such as "2020-05-01T00:00:00" picked from a date picker, are read back from JSON as an empty date instead of May 1. Only a truly missing or unparsable value should count as "no date"; real midnight dates must keep their day.

In ReadJson I call DateTime.TryParse on the raw value. If the time of day equals midnight, I return default(DateTime). Otherwise I parse it again and convert from UTC to pacificZone. The midnight test was meant to catch failed parses, which leave parsed at DateTime.MinValue. But it also catches every legitimate date at 00:00:00, and date pickers produce exactly those. So the check is too broad.

The sentinel I actually want is DateTime.MinValue itself. That covers the unparsable case and an explicit "0001-01-01T00:00:00". Comparing parsed against DateTime.MinValue keeps DateTime.Parse from ever seeing bad input, because failures still land in that branch. Midnight dates now go through ConvertTimeFromUtc like any other value. That likely moves them to the previous evening in Pacific time, and I probably need to check that callers expect this. Tests should cover three cases: a midnight date keeps its converted value, while garbage and "0001-01-01T00:00:00" both return default(DateTime).